In the VIP panel's list of perks for a tier, a tier whose boss_times is 0 shows no BOSS challenge line at all. A boss_times of 0 means BOSS challenges are unlimited, so the panel hides the perk. It should list that tier's BOSS challenges as unlimited instead.

The privilege list starts with the title row and then adds one AddPrivilegeInfo row for each perk whose count is above zero. The comment says a 0 count is skipped so lower tiers show shorter lists. For most perks that reading is right. For boss_times it is not: 0 means there is no limit. The `vipConf.boss_times > 0` check therefore drops the unlimited case without a word. I'll give that check an else branch that adds a "BOSS挑战不限次数" row, with 不限 in the same green colour as the counts. The row stays in the same place in the list. The positive case still shows the purchasable count as before, and the other perks keep their skip-at-zero rule. I'll reword the comment to mention the exception.

One edge case: a negative boss_times would also fall into the unlimited branch. The config probably never holds negative values, but that still needs a check. A test should open the panel for a tier with boss_times 0 and assert the unlimited row appears. It should also check that a tier with a positive value still shows the count.